Across the TalteRia wrappers, every routine that sets up the native error buffer follows `errbuf_len = 200;` with the self-assignment `errbuf_len = errbuf_len;`. A couple of wrappers also have an unused `sorder = errbuf_len; sorder = sorder;` pair. These statements do nothing, and they draw self-assignment warnings from the C# compiler. That noise hides real warnings and confuses readers, who may think the line matters. I want these no-op statements cleaned out of the wrappers without any change to what is passed to the native routines or to how errors are reported.

In this file each special-function wrapper (s07aa, s09aa, s09ab, s10ab, s10ac, the s11, s13, s14, s15, s17, s18, s19 and s21 families, through s22aa) sets up the error buffer the same way. It allocates `errbuf = new byte[200]`, sets `errbuf_len = 200`, and then assigns `errbuf_len` to itself. Right after that it sets `ifail = 1` and calls the native routine, such as `S07AAFT`, `S14BAFT` or `S22AAFT`. Nothing happens between the two assignments, so the self-assignment cannot change the value. `errbuf_len` is still 200 when it reaches the native call.

The self-assignment was probably put there once to quiet an "assigned but never used" warning, or to give some tool a use of the variable. Today it is just noise. The C# compiler warns about assigning a variable to itself, so it produces a warning of its own. In every wrapper I can see, the real use of `errbuf_len` is the native call, which gets the buffer and its length. Removing the self-assignment therefore cannot create a new unused-variable warning. I will still check the remaining sites when I touch them.

I could wrap the lines in a pragma or turn off the warning project-wide. Both keep a line that has no meaning and would hide real self-assignment mistakes elsewhere. Deleting the statement is smaller and more honest. I am also not going to restructure the buffer setup, for example by adding a shared helper or changing the declarations. Apart from the dead `sorder` line, declarations and comments stay exactly as they are, so the change stays mechanical and easy to review.

The same pattern shows up in the other wrappers too, in the G02, E04 and G05 code and in files indented with tabs or with no indentation. The fix is the same in each. Two G02 wrappers have a related no-op instead: `int sorder = errbuf_len; sorder = sorder;`, where `sorder` is never read again. The whole statement goes, not just the self-assignment. Elsewhere `sorder` really is set to 1 or 2 and passed on, and those assignments must stay. I have to tell the dead copy of `sorder` apart from the live ones.

I need to watch a few edge cases. Comments sit right next to these lines, such as the note that `ifail` is set to 1 and passed by reference, and the notes on how `deriv` and `scal` are cut down to one upper-case character. Those comments must survive untouched. In the s17dg-style wrappers the buffer setup is followed by string handling, not by `ifail = 1`. Only the self-assignment leaves there; the empty-string-to-space conversion and the null-string path stay the same. In files that declare `errbuf_len` as `Int32`, the line goes the same way.

No behaviour should change, so the existing tests are the main check. A test should confirm that each wrapper still passes a 200-byte buffer with length 200. It should also confirm that a failing argument still comes back with the same nonzero `ifail` and the same decoded message. The build should show the self-assignment warnings gone, with no new "assigned but never used" warnings for `errbuf_len` or `sorder`. A search for `= errbuf_len;` and for `sorder = sorder` afterwards should find nothing left.